When the change-plan screen opens without a theatre being passed in, it shows the favourite-theatre title but often no plans. The favourite theatre is still loading in the background at that point, and nothing fetches the plans once it finishes. The user sees an empty or stale plan list and cannot continue. The plans should appear on their own as soon as the favourite theatre is known.

The constructor starts a Task.Run that fetches the favourite theatre through IGetFavoriteTheatresSequence_V1 and does not await it, so _favoriteTheatre stays null for a while. In GetAvailableSubscriptionPlans, the branch with no theatre arguments sets _theatreTitle to the localized favourite-theatre title and raises the property notifications. If _favoriteTheatre is null it then returns. It keeps the previous theatre and plan list and fetches nothing. If the load finishes later, nobody calls the method again, so the screen stays stuck and CanContinue stays false.

I'll store the background task in a readonly _favoriteTheatreLoad field. In the null branch, if the task hasn't completed, I'll chain a ContinueWith that calls GetAvailableSubscriptionPlans again. This is less invasive than making the constructor await or blocking the load. If the task already completed and the favourite is still null, probably because the sequence failed or returned nothing, I won't reschedule, so there is no retry loop. The continuation runs on a thread-pool thread. I still need to check that the method's property updates are marshalled through Ui() where needed. If the screen loads several times before the favourite arrives, each load queues its own continuation, which is worth keeping in mind. I'll update the comments to match. A test should hold the favourite load pending, load with no theatre arguments, complete the load, and assert that plans are fetched for the favourite theatre.